Every file tab's spreadsheet context menu offers "Save As...", but each tab builds its own save dialog. The copies can drift apart, and a failed save may not be reported the same way everywhere. All tabs should share one consistent Save As behaviour.

Right now the Save As dialog is written twice. One view builds a SaveFileDialog inline in its click lambda and calls viewModel.SaveSpreadsheetToFile with TmpFolderFileName. It ignores whatever that call returns. A view model has a private SaveSpreadsheetAs that builds the same dialog: the xlsx filter, the file name taken from the source path, and App.DefXlsFilePath as the starting folder. If BaseModel.SaveSpreadsheetToFile returns false, it shows GIDS_CANNOT_SAVE_TO_FILE in a MsgBox. The two copies already differ in how they handle failure.

I'll put one SaveSpreadsheetAs on the model. It takes the WorkbookView, the source path, and the owner Window, so each caller passes its own owner. The view passes Window.GetWindow(this) and the view model passes Application.Current.MainWindow. The helper makes no UI choices of its own. It ignores the result, so SaveSpreadsheetToFile has to report the failure itself. I still need to confirm it does, or the warning the view model shows today is lost. I also need to check that the view's new path to BaseModel.SaveSpreadsheetToFile does the same thing as the viewModel method it called before. Then I can drop the view model's private method and its now-unused using directives for System.IO, Dialogs and Microsoft.Win32. A test should check that cancelling the dialog saves nothing, and that a failed save shows exactly one warning.